The action-scheduling interface the workspace uses to register its handlers has many member names that do not match what is registered through them. Saving a project is registered through an undo hook. The window-close check goes through a copy predicate. Exporting an image is wired to cut. Inserting a user control goes through a close-user-control predicate. Anyone reading the workspace wiring has to decode every call, and the summaries repeat the misleading names. The members and their summaries should describe the real actions, such as opening a project, saving, exporting, closing a view and inserting elements. Runtime behaviour must not change.

The interface declares a long run of registration methods: plain Action callbacks, Func<bool> predicates, and typed callbacks over DocumentViewModel, Note, DocumentInfo, UserControlDocumentInfo and IElementInfo. The workspace controller hangs its real behaviour on them. Many names do not fit that behaviour. OnStartup receives the handler that takes the title, asks SaveWork and then calls LoadProject, so it is really "open project". OnNewDocument receives SaveClick. OnSaveDocument receives the Save As path handler that calls MergeProject. OnUndo receives the save-project logic with its error title. OnUngroup creates a new document and opens it in a view. CanCopy decides whether the window may close: it calls SaveWork and then DiscardTemporal. OnCut is wired to ExportImage.

The cause is a naming problem only. No call goes to the wrong handler. The fix is to rename each mismatched member to its real action and update the summaries to match. Three summaries change meaning. CanCopy's summary becomes a question about whether the window may close. CanRemoveElement's summary talks about the view and says false means the closing is cancelled. I am also dropping the "Can" prefix on members that do more than answer a question. CanCloseUserControl sets the reference info, refuses in some cases, and otherwise inserts the template at index 0. It is really an insert handler that reports success, so it becomes OnInsertUserControl, and its parameter is named action rather than predicate. CanRemoveElement gets the same treatment as OnCloseView. The signatures themselves, Func<…, bool>, stay as they are.

One alternative is to keep the old names and only fix the doc comments. But every call site would still read wrong, and the comment inside the controller would keep contradicting the call it sits above. Another is to add correctly named members next to the old ones. That doubles the surface, and any implementer would have to route both. A straight rename keeps one name per action.

The risky case is a name that is reused. OnSelectAll exists today as an Action member, and it becomes OnExportPdf. The old OnBeginEdit also becomes OnSelectAll, again an Action. Any caller still using OnSelectAll for its old meaning will compile without error and silently register under the wrong action. I need to go through every caller of OnSelectAll and OnBeginEdit by hand rather than rely on compile errors. The other renames change names only and keep signatures, so a caller I miss will fail to build, which is what I want. Some members stay untouched, among them OnShutdown, OnNewProject, OnOpenDocument, OnCloseDocument, OnRedo, OnCopy, OnDelete, OnGroup and OnZoomIn. Whether those names fit their handlers probably still needs a look, but I am not changing them now.

Outside this interface, the window class that implements IActionScheduler has to rename its members in step, and the workspace controller's registrations have to follow. Any other code that implements or calls these members needs a look too. The wiring order and the lambdas in the controller stay as they are, with only the method being called renamed.

Since behaviour should not move, a test should pin down the wiring rather than the names. It should confirm that the close predicate returns false when SaveWork is cancelled and only calls DiscardTemporal otherwise. It should confirm that the insert-user-control callback refuses when the info is the current document or has no elements, and otherwise inserts at index 0. It should confirm that the new-page action creates, opens and lists a document, and that each export action reaches its matching handler. The main thing to check is that select-all and export-PDF reach distinct handlers after the reuse.